In the SAF-T proxy setters, the out variables that receive parsed enum and date values have vague names like `test`, `res`, `vDate` and `flag`. These make the parsing code harder to read and review. Rename them so each says which value it holds, with no change in behaviour.

Each string proxy setter here, such as TaxAccountingBasisProxy and the one that sets DeliveryDate, works the same way. It parses the incoming string with Enum.TryParse (plus Enum.IsDefined) or with DateTime.TryParse using the ro-RO culture. On success it assigns the target property and sets its Specified flag. Otherwise it handles the non-empty value in its else branch. The out variables carry throwaway names: `test` for the tax accounting basis and `res` for the delivery date. In the related setters, `vDate`, `res` and `flag` play the same role. A name like `test` suggests a probe rather than the real parsed value. When several setters sit side by side, nothing tells them apart.

I'll rename each variable after the property it feeds: `taxAccountingBasis`, `deliveryDate`, `accountCreationDate`, `accountType`, and `indicator` for DebitCreditIndicator. These are method-local, so nothing outside the setters is affected. I need to check that no new name shadows a field or parameter in the same scope. The camel-case names differ from the PascalCase properties, so that should be fine. No tests are needed beyond making sure the existing ones still build and pass, since the parsing logic stays as it is.